There is no test for the first endless shop when fewer weapons are available than the number of cards it usually shows. For example, if the uzi is kept out of endless runs, only two weapons remain besides the pistol in hand. We want a test proving that the shop still opens at the first elevator and shows exactly those two weapon cards, so that a shortage of weapons never breaks or empties the shop.

The `Endless(mode)` helper always builds a fresh game master with `Host.Build(() => Scenes.BuildGameMaster())`. It then waits, calls `InitEndlessGameData(false, mode)` and runs until the first elevator's shop. The new scenario has to change shop data before the run starts: it sets `isEndlessAvailable` to false on the `BaseShopButton` of `weaponsAtSale[3]`, which the test comment says is the uzi. That needs an existing `IngameShop`, taken from `InGameHud.instance.gameShop`. If `Endless` rebuilt the game master, that change would probably be lost. So I'll make `Endless` build only when `MadMulletCopTM.instance` is missing, and otherwise reuse the one already there. I prefer this to adding a setup callback or copying the whole run sequence into the test. Existing callers that start with no instance keep today's behaviour. I'm assuming each test starts without a live instance, and that needs a check.

The test should assert that `Endless(0)` returns the same shop object I changed, which confirms the reuse worked. It should also check that `IngameShop.isShopOpen` is true, that `currentShopList` holds exactly two cards, and that every card returns true for `IsWeaponButton()`. Together these pin down that a short weapon pool still opens the shop, with fewer cards and no non-weapon filler. I'll update the helper's comment to say it reuses an existing game master.